The landing page is unreliable. Cards can be null or missing when the page first binds. The "Synchronizing" loading dialog hides before the company's data has loaded. Fetching available instances depends on a password kept in application properties. The page should load consistently and use the session's credentials.

Right now the constructor creates _favoriteCardsToRefresh inside the Task.Run block. LandingPageCards is probably created later as well. Anything that touches these early, such as the view binding or a message handler, can see null until the background task gets that far. I'll create both collections in the constructor before Task.Run starts, so they exist from the beginning. The CardFactory, LoadCards and SubscribeToMessages calls stay on the background task.

In the sync path, UoW.Synchronizes.LoadDataAsync() is started and never awaited, so HideLoading runs at once. I'll wrap it in Task.Run and call Wait() so the dialog stays up until loading finishes. I chose Task.Run rather than calling Wait() on the task directly because a direct wait can deadlock on a captured UI context. The catch is that this blocks the calling thread, so it's worth checking where this path runs from.

For GetAvailableStiInstances I'll take the password from SqlUoW.Sessions.Password instead of the application Properties dictionary. The username still comes from Properties. I need to confirm that the session always has a password at this point.

A test should check that the collections are non-null right after construction and that HideLoading comes only after LoadDataAsync completes.